The game code produces a stream of compiler warnings and IDE hints: locals that are assigned but never read, an exception variable that is never used, a counter that stays zero yet is added into loop conditions, and casts to a type the value already has. The noise hides real warnings and makes the level, scene and drawing code harder to read. I want this file, and the matching spots in related classes, tidied so these warnings go away. Gameplay, level loading and saving, door transitions and drawing must behave exactly as before.

Three kinds of clutter recur in this file. The door transition code copies `player` into a local `p`, moves `p` around, and finally writes `player = p` before calling `Add(player)`. Since `Player` is tested with `is` and cast from `GameObject`, it is probably a class. If so, `p` and `player` refer to the same object, the copy buys nothing, and the final assignment does nothing. Each of the three scene loaders also declares `int n = 0`, never changes it, and tests `str.Length > n + offset + 5` to decide whether another rectangle group of four follows. Finally, several calls cast to a type the value already has, as in `((EditingWand)GO).Draw`, `((Pickup)GO).Draw`, the `((Pickup)go).Position/name/anim` reads in the save routine, and `return (Player) GO` in the name lookup.

My fix is to remove the clutter, not to work around it. I will write straight to `player.X` and `player.Y`, both from the spawn loop and inside the DoorID switch, and drop the alias and the trailing reassignment. Because `n` is always zero, `n + offset + 5` equals `offset + 5`, so I can delete `n` and simplify the condition without changing how many rectangles are parsed. Suppressing the warnings with pragmas would leave the misleading code in place, so I reject that.

The casts need more care than the dead locals. Calling `GO.Draw(spriteBatch)` through a `GameObject` reference gives the same result only if `Draw` is virtual and overridden in `EditingWand` and `Pickup`. If either subclass hides it with `new`, dropping the cast would silently call the base method instead. I still need to check those declarations. The same applies to `obj.TakeDamage` in the collision code. The save routine now reads `go.Position`, `go.name` and `go.anim.Basedir` through the base reference. That compiles only if those members live on `GameObject` (or whatever `go` is typed as), and the compiler will tell me if they do not. In the lookup, dropping `(Player)` should be fine as long as the method returns `GameObject`. Once the cast is gone, the `if (s == "Player")` branch simply returns the match.

The same warnings appear in neighbouring classes, so I am tidying them together. In `DebugDraw`, `temp` is computed from `MovementDir` and never used. A `Vector2 Test = Centerpos` is never read. The animation loader keeps `k` as a copy of `BaseFolder` and a temporary `asdf` array. Its `catch (Exception e)` never touches `e`, so it can become `catch (Exception)`. The `(float)` on `ArmWidth` in the firing point calculation is probably redundant because the multiplication already works in float. I should confirm `ArmWidth`'s type, since an integer division would be a different matter, although here the division is by `1.5f`.

There are a few edge cases to keep in mind. Door placement still snaps the player to the door and then displaces by 110 in the direction DoorID gives, and reading `player.Position` after setting X and Y has to match what `p.Position` returned before. That holds because it is the same object. When a scene line has exactly one rectangle group, or several, the loop has to stop at the same point as before. Saved Pickup lines have to keep the same pipe-separated field order.

Tests should check that a door transition puts the player at the right displaced coordinates for each DoorID from 1 to 4. They should also check that lines with one and with several rectangle groups load the same number of rectangles, and that a saved Pickup round-trips. A draw smoke test for `EditingWand` and `Pickup`, plus one hit on a non-invincible player, would catch any dispatch change that removing the casts causes.